The common enums have been renamed: sheet pile kinds, the unit system and the section type. The EPD durability view model has not been brought along and no longer builds. It should compile against the new names and keep exactly its current behaviour. That covers the default pile type being Eco Sheet Pile Plus, the radio-button properties, the pile label text, when Eco Plus is offered, the metric-or-imperial steel quantity and the TimesSSPUsed error message. The EPD screen matters to users and must not change what it shows or offers.

The view model still uses the old enum members. The constructor forces RealWallParameters.SheetPileType to SheetPileTypeEnum.EcoSheetPilePlus. The pile label property and the IsEcoSheetPilePlus and IsSteelSheetPile properties compare against EcoSheetPile, EcoSheetPilePlus and SteelSheetPiles. The Eco Plus availability check tests SheetPileType.Psx or SheetPileType.Az and then rejects names containing "GU". Several places use UnitSystem.SI. This includes the one-tonne versus one-short-ton steel quantity in _steelQuantities1T and in the summary string, and the metric bounds fed into the TimesSSpUsedError format. Those members have been renamed in the shared enums, so every one of these references breaks.

The fix I want is a faithful rename, nothing more. The sheet pile kinds become SheetPileTypeEnum.Eco, EcoPlus and Steel. The unit system value becomes UnitSystem.Metric. The section check becomes SheetPileType.ZPile, the same spelling the sibling view models are moving to. I could add translation shims or keep obsolete aliases in the enums. That would leave two names for one meaning, and the other view models are already switching to the new names directly, so I follow them. The localisation keys "EcoSheetPile", "EcoSheetPilePlus" and "SteelSheetPiles" are resource keys, not enum names. They stay untouched so the translated labels don't change. The nameof-based undo record names IsEcoSheetPilePlus and IsSteelSheetPile also stay, because the properties themselves keep their names.

UnitSystem needs care. The file imports UnitsNet, which has its own UnitSystem type. With the common enum's new member names I want the compiler to resolve UnitSystem to Common.Enums.UnitSystem unambiguously. A using alias at the top does this without qualifying each occurrence, and it matches what the neighbouring durability view models do. CurrentSystemUnit, the FromTonOrShortTon extension and MinValue/MaxValue all take the common enum, so the alias points the comparisons at the right type.

The Az-to-ZPile swap deserves the most thought. Today Eco Plus is offered for Psx and Az sections whose name lacks "GU", and false for everything else, including a missing section. After the rename the second branch tests ZPile. I need to confirm that the sections previously typed Az are exactly the ones now typed ZPile. Otherwise the set of sections offering Eco Plus silently shifts. The "GU" exclusion and the null-safe fallback to an empty string stay as they are. The setters keep their quirks: they ignore the passed value, return early if already selected, and log the old enum against the new bool in the undo record. This is not the moment to change any of that.

Other files that reference these enums are being updated in the same sweep. They cover the Dralelia sheet pile view model, the anchor plate view model and the anchorage data view model, each with similar member renames. Any XAML or converters that bind to enum names as strings probably still need a look, as do saved project files if the enum is serialised by name. Enums serialised by name would not survive the rename.

A test should pin down a few things. A fresh instance defaults to EcoPlus. IsEcoSheetPilePlus and IsSteelSheetPile toggle the type and raise their change notifications. The Eco Plus option is true for a Psx or ZPile section without "GU", false with "GU", and false for a missing section. With CurrentSystemUnit set to Metric the steel quantity uses tonnes, and otherwise it uses short tons.